Several helper methods in the shared mono-functions class use local variable names that mislead the reader. The loader cleanup collects its objects into a variable called "alerts", the scoreboard and discarded-card cleanups both call theirs "navigations", and the prefab loader keeps a misspelled temporary that it returns at once. These names suggest the methods act on other UI elements than they do. Tidy them so each method reads as what it is, with no change in behaviour.

Today DestroyLoader finds every Loading object and hides each with Hide(item.gameObject, true). DestroyPointGameScoreBoard and DestroyDiscardedCards follow the same pattern for PointGameScoreBoard and DiscardedCards. The only problem is the local array names. "alerts" and "navigations" look copied from sibling helpers that do deal with alerts or navigation, so anyone scanning the file could think these methods touch the wrong kind of object. I'm renaming them to loaders, scoreBoards and discardedCards to match the types they hold. In LoadPrefab the temporary "perfab" is misspelled and adds nothing, so I'll return the result of Resources.Load("prefabs/" + name) as GameObject straight away. That keeps the null-on-failure semantics of the as cast exactly.

I'm not pulling the repeated find-and-hide loops into a generic helper, even though the code invites it. That would change structure beyond a naming cleanup and widen review. Every rename is a method-local, so no callers or other files need to change. This fits the same readability pass I'm doing elsewhere, such as the flag rename in the location manager and the clearer sprite names in the network signal container. No behaviour changes, so there's nothing new to test. The existing checks should still pass: a missing prefab still gives null, and each Destroy helper still hides every instance of its type.